The project relies on ReactiveUI.Fody to weave change notification into `[Reactive]` auto-properties at build time. We want to drop IL weaving and produce the same notifications at compile time instead, across all view models and reactive data classes. `ImageSourceInfo`, whose Source and Icon bindings must keep updating, is one of the classes that has to move over. Behaviour should stay the same.

Today `ImageSourceInfo` derives from `ReactiveObject` and marks `Source` and `Icon` with the Fody `[Reactive]` attribute. Both are plain auto-properties, and only the weaver's post-build rewrite makes them raise change notifications. `SourceId`, `Stream`, `SourceType` and the other plain properties raise nothing, and that should not change. To move to ReactiveUI.SourceGenerators I swap the using directive. The class becomes `partial`, and so do the two reactive properties, because the generator writes the implementing half of each partial property. That needs a C# language version with partial properties, which I probably have to check in the project settings. The package reference and the removal of FodyWeavers configuration are likely in other files.

`Equals` relies only on SourceId plus StreamId, so it is unaffected. If anything was nested or non-partial here, the generator would complain, so I'll confirm it compiles cleanly. The same conversion applies to `ToolBlockInputConfig`, `ExplorerNode`, `ToolChainPin`, `ImageDbStreamInfo` and `ToolReplayer`. A test should check that setting `Source` or `Icon` raises PropertyChanged with the right name, and that setting a plain property such as `SourceId` does not.